The diet store list shows each item's raw name ID as its label instead of a readable name, so players see an internal key rather than text in their language. Item names in the diet scroller should show the localized name for the current language.

When DietScroller builds each store entry, it sets the Label_GoldLeafCup UILabel to UIStore.StoreItem[seq].NameID.ToString(). That is the key itself, not display text, so the label shows an identifier. The icon is already resolved from IconID through Resources.Load, but the name never goes through the localization table.

The smallest fix is to pass that same string key to Localization.Get and assign the result to Name.text. I could attach a UILocalize component to the label instead, but the item is being filled from code per index, so a direct lookup fits better. If a key is missing from the table, Localization.Get probably falls back to returning the key, which is no worse than today. I still need to check that the localization files contain entries for every NameID in the store data. I also need to check whether other scrollers built the same way need the same fix. A test should confirm that a known NameID shows its translated text and that switching language updates it once the list is rebuilt.